Checking whether a version is among the available builds is unreliable. Several of the numbered version-check methods skip the first build in the list, so a version sitting at the front is treated as absent. Several others never move past the element they start on, so the launcher hangs whenever that element does not match. Every version check should look at every build exactly once and always finish. Separately, WriteJson1 hands back a string while the neighbouring serializers hand back JSON nodes, so callers cannot treat them the same way. It should return a node too.

Each CheckVersionN method walks AvailableBuilds by index and compares each entry to the given IVersion with Equals. As soon as one matches, it returns early. Some return false on a match (CheckVersion1, 8, 12, 16, 17) and the others return true. I am not touching that polarity here. Two defects are mixed across these methods. CheckVersion1 and CheckVersion5 start at index 1, so the build at index 0 is never compared. CheckVersion3, 8, 11, 13, 14 and 17 use `i += 0`, so `i` stays at 0. CheckVersion6, 10, 12, 15 and 16 do both: they start at 1 and never advance.

The effects differ by case. A method that starts at 1 and steps with `i++` still terminates, but it gives the wrong answer when the match is the first build. That includes every list with exactly one build. A method stuck at index 0 returns correctly if the first build matches. Otherwise it spins forever, because `i < AvailableBuilds.Count` never changes for a non-empty list. The methods stuck at index 1 have the same hang on any list with two or more builds whose second entry does not match. They quietly skip the loop when the list has a single build. An empty list never enters the loop in any variant. Both defects come from the loop header, so the fix is the same everywhere: start at 0 and increment by one.

I considered replacing the loops with a Contains or Any call on the list. That would tie the check to whatever equality the list's element type uses, instead of the explicit `AvailableBuilds[i].Equals(version)` call each method makes now. It would also reshape many methods for what is really a header bug. Keeping the loops and correcting only the start and step leaves the body, the early return and the code after the loop unchanged. The result is easy to compare method by method. The same start-at-1 pattern appears in loops that read and write entry arrays in sibling classes, and I am fixing those the same way so serialized entries stop losing their first element.

WriteJson1 builds a JSONObject with a JSONArray of builds, but it is declared to return a string. The sibling serializers return JSONNode, so I am changing its return type to JSONNode. The return statement at the end of the method needs a look. It should hand back the built object rather than a text form of it, because a string returned into a JSONNode slot might be wrapped as a single string value instead of the structure. Every caller of WriteJson1 that currently expects a string also needs checking. Any that want text will have to convert the node themselves.

Beyond those callers, nothing else in these methods changes. I still need to search for any other `i += 0` or `i = 1` loop headers over AvailableBuilds that I have not yet covered, since the pattern is clearly repeated.

Tests should pin down a few cases for each CheckVersionN. The first case is a match at index 0, which catches the skipped first element. The second is a list of several builds with no match, which must return promptly and catches the hang. The third is a one-element list and the fourth an empty list. For WriteJson1, a test should confirm that the result is a JSON object whose builds array contains every entry of AvailableBuilds, including the first.